The key-logging class keeps its window timer in a field called `_count`. That name reads like a counter of frames or logged keys, but the field actually holds accumulated elapsed time. The string built in `ToString` sits in a one-letter local, `r`. Both make the class harder to read next to `_log.Count` and `LogDuration`, and the timer name invites mistakes when someone changes the window logic. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

Today `_count` is reset to zero in `update` when `_logKeys` is off and in `clearLog`. In `log` it grows by `Convert.ToSingle(GameData.elapsedTime)`. `update` compares it against `_frameElapse*GameData.targetElapsedTime` to decide whether to keep logging or to clear and switch logging off. So it is an accumulated duration, not a count. The name clashes with `_log.Count`, which is used in `clearLog` and `ToString`. It also suggests the window is measured in frames, when the comparison mixes a frame number with a per-frame target time. I'll rename it to `_elapsed`, which matches the `elapsedTime` it accumulates. I'm not renaming `_frameElapse` or `LogDuration`, because `LogDuration` is public and callers may depend on it.

In `ToString`, the local `r` becomes `text`. The output format stays exactly as it is: player index, ": ", then the keys separated by ", ", with an early return when the log is empty. I'm not switching to `string.Join` or a `StringBuilder`. That would be a change in approach, not in naming, and this task is only about naming.

Both renames are private, one a field and one a local, so nothing outside the class should be affected. I'll still search the project for any remaining `_count` references, for example partial declarations or reflection by name. A good test would drive `update` with a known `GameData.elapsedTime` and check that logging turns off once the accumulated time reaches `LogDuration*targetElapsedTime`. It would also check that `ToString` output is unchanged for an empty log, a single key and several keys.